The Georgia S-corporation calculation class declares fields that nothing reads or writes: a busy-indicator thread handle, a result table, several Schedule 5, 6, 8 and 9 amounts, a K-1 share SSN string, and a public status-query string. They make the class look as if it computes or exposes values it does not, and they add warning noise to the build. This cleanup is being done across the Georgia return code. The unused declarations should go, and calculated values and anything callers read must stay the same.

The class holds a long block of private doubles and strings, one per Georgia form line. Most are used, but some are declared and never touched: ApplicationBusyThread, the private DataTable dtResData, the individual Schedule 5 addition lines (ga_sch5_st_munici_bond_int through ga_sch5_other_additions), the Schedule 6 subtraction lines, ga_sch8_tot_fed_income, ga_sch9_netbusi_inc_apportmt, ga_sch9_netinc_alloc_GA and ga_k1_share_ssn. The calculation appears to work with the totals (ga_sch5_total_additions, ga_sch6_total_subtractions, ga_sch9_total_net_income) and local query results, so these per-line fields are leftovers. I am also removing the public strQueryClause.

I am deleting the declarations rather than wiring them up or marking them obsolete. Nothing depends on them, so keeping them only implies state that does not exist. The same pruning is going into the PDF summary classes, and it is better to match that pattern than to leave this class half done.

The risk is in scope. If this class is partial, another file could use one of these names, so before deleting anything I need to search the whole project, not only this file. strQueryClause is public, and its comment says callers can read the final query after the calculation. I have to confirm that no caller or form reads it, because removing a public member fails at compile time in other assemblies, or silently if anything reaches it by reflection. dtResData is a common name in this codebase, and local variables of that name exist elsewhere. I need to make sure no method uses the field while relying on it persisting between calls, as opposed to declaring its own local. The doc comments above ApplicationBusyThread and strQueryClause describe members that will no longer exist, so they probably need a look.

For verification, the minimum is that the solution builds cleanly with these members gone. Beyond that, a calculation run on a sample Georgia S-corp return should produce the same Schedule 5 through 9 totals and the same amounts owed or refunded as before. That pins down that none of the removed fields fed a result.